The level fixture's animal prefabs are incomplete compared with the game's real animals. They have no ice-block prefab, no sick-vanishing effect and no cry sound. So each test that touches the storm, sick animals or the whirlpool has to patch the animals itself, and any test that forgets runs against a half-built animal. The animals should come fully equipped from the shared level setup, as they do in the game. Tests whose outcomes depend on random draws should also give the same result on every run.

In this file the Storm() helper assigns PrefabGlacon on both AnimalDroit and AnimalGauche before it builds the Tempete prefab. The warrior-level crate test assigns PrefabDisparitionMalade on both animals the same way. Other test classes repeat this wiring. The whirlpool helper adds a BruitageAnimal that TourbillonEnd turns back on, and the sick-animal test sets the vanishing effect on one side only. This is per-test scaffolding for something every game animal has. I'll move it into the shared animal builder in Level: PrefabGlacon from a "Glacon" prefab, PrefabDisparitionMalade from "DisparitionMalade", and a BruitageAnimal with one clip. I'd rather not patch only the tests that currently need it, because the next test would hit the same gap. With the builder change, the local assignments here become redundant and I can delete them.

One edge case is a play test that set the vanishing effect to Level.Fumee. Once the builder fills it in, that test gets the real DisparitionMalade prefab, so it should still be checked for anything that counted on the smoke. While I'm in Level, the score screen's yellow total can move there as well, instead of living in a PlayTests helper.

Every animal now carries extra components, probably including a BruitageAnimal that draws from UnityEngine.Random. That could shift the random sequence seen by tests that rely on chance: the spiky fish bursting loose animals, and the ball and fish timing test. I'll set UnityEngine.Random.seed = 1 at the start of both, before LoadLevel, so their outcomes stay fixed. The tests should still show the storm freezing animals and sick animals vanishing with no local setup.